The feed loaders for today's news, sports, search, video and audio call RedirectHelper.Current.GetRedirectUrl with bare numeric string ids such as "00023", "00024", "00031", "00019", "00028" and "00021". Nobody reading the call can tell which endpoint it fetches without looking the number up elsewhere. A mistyped id compiles without complaint and only shows up as a wrong or broken feed at runtime. Each call site should state which endpoint it wants by a readable name, and behaviour must stay the same: each call keeps the same parameters and resolves to the same redirect target as today.

Each loader in this file builds an OnionClient from a URI it fetches fresh on every call, as the "Re-set the uri each time" comments say. The URI comes from GetRedirectUrl with a five-digit string id. Today's feed uses "00023" and sports uses "00024". Search uses "00031" and passes the trimmed search terms and the page number as arguments. Video uses two ids, "00019" for the feed and "00028" for the entry base URI, and audio uses "00021" with the Atom source format. Nothing in these strings says what they point to. That makes the code hard to review and leaves typos to be found only at runtime.

The codebase already has named constants grouped under RedirectId.Onion, and other call sites are moving to them. The tile schedule uses LiveTileProviderWithModeAndTracker, the share post uses ZalmeRenOfficialLogoJpg and CalriVexOnionHomePage, and the update feed uses AppUpdatesRssFeed. I'll replace each literal here with the matching member: OnionDailyPage, OnionSportsPage, OnionSearchPageNumbered, OnionVideoPage, OnionVideoPage2 and OnionAudioFeed. I could add a local dictionary or local constants in this file, but that would set up a second naming scheme next to the shared one. Using RedirectId.Onion keeps one source of truth. I still need to check that each member exists and that its value is exactly the id it replaces. Any mismatch silently points a feed somewhere else. The video pair is the riskiest because the two names differ only by a suffix.

Only the first argument changes. The null arguments and the search argument array stay as they are, and so do the OnionClient settings that follow each call. I also want to confirm that the GetRedirectUrl overload taking these constants is the same one the string calls used. If the members are typed differently from string, overload resolution could change. The name OnionVideoPage2 is unclear about what it points to. I'll leave it as it is but note it for a later rename.

A test should check that each RedirectId.Onion member used here equals its old literal. It should also check that search still substitutes the trimmed terms and page number into the resolved URL.